The device details view subscribes to the device service's DeviceUpdated and NewDataReceived events but never unsubscribes. The service outlives the component, so after someone navigates away, the disposed view keeps getting refreshed and keeps being referenced. Handlers also pile up each time the page is opened. When the component goes away, it should stop listening so that nothing is left subscribed to the service.

During initialization, DeviceDetails adds two anonymous async lambdas to DeviceService. One goes on DeviceUpdated: it calls GetModelsAsync and logs a debug message. The other goes on NewDataReceived and calls GetModelsAsync. These lambdas are never stored, so they cannot be removed. The component does not implement IDisposable either, so nothing cleans up when Blazor tears it down. The service probably lives longer than the component, so every visit leaves a dead handler that still runs GetModelsAsync against a component that is no longer rendered. The same pattern appears in DeviceJobs and DeviceList, and I am fixing those alongside this one.

I will keep each handler in a field, onDeviceUpdated and onNewDataReceived. I assign the field inline in the += expression, which keeps the subscription code compact. I will implement IDisposable and remove both delegates in Dispose. An alternative is to turn the lambdas into named methods. That would also work, but it means restructuring the early-return flow of the init method, while keeping the lambdas in fields changes almost nothing. There is one edge case. Init returns early before subscribing, and in that path the fields stay null. Removing a null delegate with -= is a harmless no-op, so Dispose is safe either way. A test should render the pages, dispose all components, and then assert that both DeviceUpdated and NewDataReceived on the service are null.